Tests that capture console output redirect Console.Out by hand and restore it only when everything succeeds. If the captured code throws, or an assertion fails inside the capture, standard output stays redirected and later output is lost. Capturing should be shared and always restore the console.

Right now the waves test and the round test each build a StringWriter and call Console.SetOut. Afterwards they reset it to a fresh StreamWriter over standard output with AutoFlush set. In the round test, several asserts sit between those two calls. In the waves test, SpawnWaveFromType runs between them. If anything in that span throws, the reset never happens, and every later test writes into a dead buffer. That hides output and makes failures hard to read. The same four lines are also copied into each test, which invites drift.

I'll add one helper on the static Scene class. It takes an Action, captures output while it runs, restores the console in a finally block, and returns the captured text. A try/finally in each test would fix the leak but keep the duplication. The round test wraps its whole play sequence, asserts included, and checks afterwards that the output has no "Exception". The waves test captures just the spawn call and checks for the "not handled" error text. Both files then no longer need System.IO, and the round test drops System too. A test should confirm that the console is back on standard output even after a failure inside the action.